The reservation-building code for the external channel integrations refers to the same hotel and reservation settings by inconsistent names. One builder speaks of "use middleman company" or "use rate extra", another of "MAPPING" or "YES", and the tax, payment, reference and price settings carry names that do not match how the options are now described. The settings need one shared vocabulary that every integration uses. This builder has to follow it and still produce exactly the same reservation output for every configuration value: references, tax flags, fixed price codes, payment lists and operation codes.

This builder turns a channel reservation into the DralaTec request. Nearly every decision in it compares a hotel or reservation setting against an enum member: company-as-middleman, the additionals mode, the occupancy breakdown, the offer integration type, the PMS reference type, the four tax-information sources, the informed tax values, integrate-prices, the fixed price type, payment integration type, payment type and payment operation type. The member names it uses, such as UseMiddlemanCompany, UseRateExtra, UseDailyPriceByGuestType, FindForID, UseUnknowReference, NHUsesTaxInformationOfHotel, ValueNotSeted, DontIntegratePrices, TrueFixedPriceNone, NotIntegratePayment, IntegrateAsRoomCharge, UnknownPaymentType and ResetAmount, differ from the names the sibling builders use for the same ideas. Those use Yes, YES, MappedWithPms or MAPPING.

The cause is that each integration grew its own spelling of the shared settings, probably while the enums themselves kept moving. The other builders are being moved to one set of names: AsIncludedServices, AsCreditCard, AsTravelAgency, AsEntity, and None for "don't integrate payment". So this file has to reference the same members, or it stops compiling once the old ones go.

I want a strict one-to-one rename with no behaviour change. The mapping is AsMiddlemanCompany, AsIncludedServices, FixPriceByPaxType and PromoCode for the offer type. For the reference type it is None, ChannelCode, OriginalCode, PromoCode, OriginalCodeAndPromotion and ItineraryCode. Taxes map to UseDefinedDefinitions and ChannelSubchannelDefinition, and informed values to NotInformed, TaxesIncluded and SpecificTaxesIncluded. Then come UsePMSRatePrices and RateDistribution. Payments map to None and AsInvoiceAdvancedDeposit. Payment types become NotInformed, Voucher, DirectBill, BankAcct and PaymentCard, and operations become Insert, Modify and Cancel. I could leave aliases on the enums so old names keep working. That would keep two vocabularies alive, which is exactly the problem, so I'd rather update every reference.

A few spots need care. The precedence chains for TaxIncluded and CityTaxIncluded must keep the same order. The mapping setting wins unless it defers, then the sub-channel, then the hotel. In the non-defined branch the reservation's own informed value comes first. The FixReservationPrice logic must still force "0" for the PMS-rate case and set "6" only when per-guest-type prices exist. "5" still overrides "6" afterwards. The operation codes "0", "1" and "2" must stay attached to the same logical operations. Room-charge payments, now named as advance invoice deposits, must still be added to InvoicePayments from both payment lists. ConfirmationState casts the enum to int, so the numeric values behind the renamed enums need a check to confirm nothing was reordered.

Beyond this file, the sibling builders and the pull-URL loader are moving to the new names too. Anything else that persists or deserializes these settings by name probably needs a look, including configuration storage, admin screens and mappings. Several comments here still mention old names such as UseUnknowReference, NotIntegratePayment and DontIntegratePrices. They will read as stale, so they are worth tidying later.

Tests should pin the output per configuration value rather than per name. For each reference type, check which of ChannelReseCode, ExtranetID with fallback, offer, "X1(O9)" style or ItineraryID ends up in Reference. Check that None leaves it unset. Cover the tax precedence with informed, mapping, sub-channel and hotel values varied. Cover the fixed and general services paths for specific, all and not-informed. Check FixReservationPrice "0", "5" and "6". Check PaymentList filtering and the operation codes. Check that InvoicePayments collects the advance-deposit payments from both lists.